A few spots in the Spread cell and row code carry casts that add nothing. The worksheet is cast to GrapeCity.Spreadsheet.Worksheet before its Rows or Cells are indexed, and the number formatter and lock font comparisons cast both sides to object. These casts make the code harder to read and suggest a type mismatch that may not exist. They should go, with behaviour left exactly as it is: the same row ranges, the same validation ranges, and the same reference-based comparisons for formatters and fonts.

Today the row-range lookup builds its result from ((GrapeCity.Spreadsheet.Worksheet)m_parent.Worksheet).Rows[...] in all three return paths. The validation getter builds _validationRange the same way through Cells[modelrow, -1, modelrow + viewrow2 - viewrow, -1]. Elsewhere, (object)formatter1 != (object)formatter decides whether number-format data gets cloned, and (object)cni.LockFont != (object)value decides whether a StyleExtendData is cloned to take a new LockFont. My guess is that the worksheet cast is redundant because the static type of m_parent.Worksheet already exposes these indexers. I still need to confirm that the property's declared type resolves Rows[int,int] and Cells[int,int,int,int] to the same members and return types. If the property is an interface with explicit implementations, dropping the cast could either fail to compile or bind a different overload.

The object casts need more care, because they force reference equality. Plain != gives the same result only if neither the formatter type nor Font defines operator ==/!=. I believe System.Drawing.Font overrides Equals but not the operators, so reference comparison stays. Still, I need to check the formatter type for an operator overload before relying on that. If it has one, a value-equal formatter would stop being written, and I would keep that cast.

Nothing else should need to change. Tests should pin down four things. Assigning a separate but equal Font still writes LockFont, as the existing comment says it should. Assigning the same formatter instance again does not clone NumberFormatExtendData. Validation for view rows maps to the same model rows as before. Grouped row ranges still use the indexes from groupModel.GetIndex when both are non-negative.